When an uninstall runs and no installed product is left, it fails and returns -1 instead of running the cleanup step. It should go straight to cleanup and succeed, so that leftover build folders are still removed and the final status reports cleanup success.

In uninstall mode the cleanup command builds a `/loc` argument from `CurrentAppInfo.InstallLocation`. When no product is registered, `CurrentAppInfo` is null, so reading it throws. The existing comment says the caller's catch turns that into -1. The cleanup process never starts, and stale folders such as a leftover build directory stay on disk. The `/x` product name and the log arguments do not depend on `CurrentAppInfo`. So the only thing that breaks without a product is the location argument.

The smallest fix is to leave `locationParam` empty when `CurrentAppInfo` is null, the same as the non-uninstall path already does. With no product there is no install location to pass anyway. I probably still need to check that the cleanup executable accepts a missing `/loc` in uninstall mode. A test should seed an old build with no current product and call `StartUninstallAsync`. It should assert the call returns 0, the folder and entry are gone, and the last status is `cleanSucceeded`.